In the class-scheduling dialog, picking a teacher type fills the teacher list from the database, but the reader used for that query is never released. The connection stays tied up afterwards, so later database work in the same session can be affected. The owner-drawn combo boxes in this dialog (time, teacher type, teacher, online) also create a new brush for every item they paint and never free it. Picking a teacher type should leave no connection held, and painting the lists should not leak drawing resources, so the dialog stays usable through long sessions.

When the teacher type changes, the handler runs a query and loops over a reader, adding each name to comboBox_tea. After the loop the method just ends. Nothing closes or disposes the reader, so it stays open and holds the connection it was read from. Whether that connection is then closed probably depends on how the command was run, and I still need to check that. The four DrawItem handlers (comboBox_time, comboBox_teatype, comboBox_tea, comboBox_online) each call DrawString with a new SolidBrush(e.ForeColor) created inline. That brush is a GDI+ object that nothing disposes, and one is made for every item painted.

For the reader, I dispose it right after the loop that fills comboBox_tea. That is the smallest step that releases it on the normal path, and it matches the small close-after-loop fixes going into the fee form and the other reader loops. For the brushes, I wrap each DrawString in a using block around a local SolidBrush built from e.ForeColor. The colour, font and position (e.Bounds.X, e.Bounds.Y + 3) stay exactly as they are, so the painted output does not change. I keep the brush per call rather than caching one, because e.ForeColor changes between selected and unselected items. The early return when e.Index < 0 runs before any brush is created, so that path needs nothing extra.

Other forms have the same patterns and are being fixed alongside this one: the fee form's reader loops and its comboBox_dl painting, plus another reader and a reminder dialog that is now disposed after ShowDialog. I should also look for any other inline brush in this file that I might miss.

The test that matters drives the scheduling dialog. Setting comboBox_teatype.SelectedItem to "中教" must not leave a connection open, which the harness can check by wrapping that assignment in its connection-leak check. The rest of the flow must still behave as before: picking the teacher, hours and online option, then clicking through, still produces the "中教课时数超过需求" message, and the schedule grid keeps its single row. The brush change has no easy check beyond the lists still painting their items.